Messages about loading and validating content get mixed in with all other log output, and nothing marks them as load messages. Give load and validation messages their own logger, tagged as a "Load" channel, so they can be picked out when content fails to load.

Right now Logger has a static DefaultInstance, a MinimumLevel, IsDisabled, and Write(level, channel, message). Write takes a LogChannel, but content-loading code has no dedicated logger or channel to pass it, so its messages carry no mark of where they came from. I'll add a static LoadLogger created at LogLevel.Verbose, so load diagnostics are on by default, plus a private static "Load" LogChannel. I'll also add an instance LogMessage(message, level) that calls Write and passes the channel only when the instance is LoadLogger; other instances pass null.

I prefer this to a channel field on every Logger, because callers can just hold a logger and call LogMessage without knowing about channels. One risk is static initialization order. LoadLogger is initialized before LoadChannel in declaration order, so I should check that the Logger constructor doesn't log during static setup. A test should confirm that LogMessage on LoadLogger reaches Write with the "Load" channel and that other loggers get no channel. The new table helpers in the debug-window utility probably feed into this display, so the call sites still need a look.